OrderConfigFiles in TachoDrive repeats the same file-name parsing five times, once to filter and again to sort. That makes it hard to read and lets the filter and the sort drift apart. It should state once how a config file's numeric prefix is read, and behave exactly as it does now.

Today OrderConfigFiles keeps a file only if Path.GetFileName has an underscore at an index greater than zero and the text before it passes int.TryParse. It then sorts by calling int.Parse on that same substring. The name and index are computed again in every lambda. The sort only works because the filter already rejected anything int.Parse would throw on. If someone changes one condition and not the other, it breaks. I'll move the extraction into one private helper that returns a nullable int: the number, or null when there is no usable prefix. The filter keeps the non-null results and the sort orders by the same helper. That way the two steps cannot disagree, and int.Parse goes away.

Behaviour should stay the same. A leading underscore (separator 0), no underscore, or a prefix that is not an integer or overflows still excludes the file. A prefix that int.TryParse accepts, such as a signed "-1", is still included. The sort compares numbers, not text, and OrderBy keeps equal numbers in input order. Tests should check that "10_a" comes after "2_b", that unprefixed and "_x" files are dropped, and that ties keep their input order.